The battle view's quit confirmation and its imports probably no longer build against the current shared code. The battle module should compile again, and the quit prompt should still show its localized title, message and yes/no buttons, returning to the lobby on confirm.

Right now the file imports Base.LANGUAGE even though the Languages.GetTextByKey calls probably resolve through COMMON, which it already imports. The sibling view in this module even writes COMMON.Languages explicitly. So that import is at best unused and at worst points at a namespace that is gone. I drop it rather than qualify every call. The quit handler also passes two trailing booleans, false and true, to InfoShow.ShowSelectPrompt after the title and the yes and no texts. I'm dropping them so the call ends at the "no" text. I still need to check ShowSelectPrompt's current signature, whether those parameters still exist, and what their defaults are, because dropping them hands the choice to the defaults.

The other battle files need the same tidying: unused usings removed, and the CurrentStateKey results cast to State before comparison. The thing a test should pin down is the quit flow. Pressing quit shows the prompt with the battle_play_quit_tittle, _desc, _yes and _no texts. Confirming sends BattleEventID.EventID_UI2EnterLobby. Cancelling runs nothing, since the cancel callback is null.